In the cube-used unit list, the "wait" and "complete" groups show exactly the same units and the same count. They should be split instead. Units without a skill cube equipped belong under wait, and units with one belong under complete, so players can tell which units still need a cube.

Right now `UIUnitListCubeUsed` takes `UnitListData` and assigns that same list instance to both `unitWaitList` and `unitCompleteList`. Those lists then feed `ui_grid_list[0]` and `ui_grid_list[1]`, so both grids render every unit. The item callback enables slots only in the first grid, so the second grid is a disabled copy of the first. Nothing in the code uses `skillCube` to separate the groups. I'll partition on `skillCube == 0` versus `skillCube != 0` using `FindAll`. That produces two independent lists that together cover every unit once, and it leaves the source list untouched.

Edge cases are an empty group, such as no units with a cube yet, and every unit landing in one group. Anything that reads counts from these lists should then show the per-group totals. I also need to update the comment in the slot callback that still says the second group shows the same units. This fits with the mutation header in `UIUnitBook` now counting per division rather than across the whole list.

A test should check the following:
- Each unit lands in exactly one grid, chosen by whether its `skillCube` is zero.
- The counts of the two grids add up to the total.
- Only the first grid's slots are enabled.